The customs item rows are turned into an order's customs item types in two places: the order-details screen and the buy-postage customs step. Each place has its own copy of the mapping, including the gram-to-kilogram conversion. They need to share one conversion so they can't drift apart and send different net weights or fields.

Right now the order-details view model, when ShowCustomsItemTypes is true, builds order.CustomsItemTypes from CustomsItemTypesViewModel.CustomsItemTypes with an inline Select. That Select matches field for field the one in BuyPostage's PopulateOrder. It copies country, description, HS tariff number, IsKg and ItemId, and it also sets ItemTypeId from ItemId. It converts NetWeight to kilograms by dividing by 1000 when IsKg is false, and it reads Quantity, Value and NetWeight with .Value. The comment here already says it mirrors buy postage, which shows the duplication is known but nothing enforces it. A fix to one copy would silently miss the other.

Both callers already hold the shared CustomsItemTypesViewModel, so I'm putting the mapping there as one method and calling it from both. A static helper elsewhere would also work, but the conversion belongs with the rows. The method still reads the nullable fields with .Value, so it expects rows that have passed IsValid, and I'll document that. A test should pin the kilogram conversion for both IsKg states, and check that ItemTypeId equals ItemId.